Callers pick among overlapping cache scopes such as Global, System and LoggedInUser, and it is hard to say which lifetime an entry gets. Callers should use a small, clear set of scopes, application-wide or per session, and an entry inserted with CacheScope.All should be cached with application-level lifetime.

Inside CacheManager.Insert, the branch for CacheScope.Application stores the item in HttpContext.Current.Cache with an absolute expiry 30 minutes ahead, no sliding expiration and High priority. The branch just before it uses a 10-minute sliding expiration at BelowNormal priority. CacheScope.All is not matched by either condition, so I still need to check what the rest of Insert does with it. It probably gets no application-level caching. Because callers are moving to Application and Session for everything, Insert has to give All a clear meaning.

I am folding All into the Application condition, so it gets the longest and highest-priority lifetime. Mapping it to the sliding, session-style branch would let "all" entries expire sooner than application ones, which seems wrong. Callers elsewhere move from Global and System to CacheScope.Application and from LoggedInUser to CacheScope.Session, in both ClearCacheScope and Insert calls. The reload-config and side-menu paths, the login control and the details page need this, and any remaining uses of the old names need a look. A test should pin down that inserting with All gives an absolute 30-minute, High-priority entry, the same as Application. It should also check that clearing Application and Session still removes what those callers cached.